The solid-construction plane tool has fallen out of step with the core tools API, which now uses different names for its exclusivity modes, polygon types and tool results. As it stands the plane tool does not fit the new vocabulary, so it either won't build or won't report completion in the way the host expects. I want the plane tool brought in line with the current API, like the sibling split, sweep and rotation tools. The plane must still be created and the tool still finished after three points, on a finishing key press, on a finished drag, or when a cutting plane is received.

The plane tool derives from the polygon tool base. Its constructor passes an exclusivity mode of NoExclusivity and a polygon type of Half. It then signals its state through Tool.Result. When a non-aborted finish happens, when the polygon reaches three points in TransferPoint, and when the base OnKeyDown reports completion, it calls Create and returns Finished; when TransferObject sees a cuttingPlane, it returns Finished. Otherwise TransferPoint returns ProcessMouse. The core API now names these differently: Nestable for the exclusivity mode, Done for a completed tool, and GoOn for continuing to take input. The polygon type for this tool becomes Open.

The polygon type needs care, because the new names are not a one-to-one rename of the old ones. The sweep tool maps its closed case to Closed and its open case to Open, even though its closed case used Half before. So I choose by meaning and not by spelling. A plane is defined by three picked points, not a closed outline, and the split-2D tool, which is built the same way, takes Open. I therefore use Open here. Exclusivity becomes Nestable, as in every sibling tool.

The subtle spot is OnKeyDown. It does not only return a result; it compares the base result to decide whether to call Create. If that comparison kept the old value while the base now returns Done, pressing the finishing key would end the tool without ever creating the plane. So both the comparison and the return value move to Done. The same applies in the aborted-check path, where only a non-aborted finish creates the plane and any other result passes through unchanged. OnDataReceived does not appear to need any change, but I should give it a look.

A test should check four behaviours. Fewer than three points yields GoOn. The third point yields Done and creates exactly one plane. A finishing key from the base creates the plane and returns Done. A received cuttingPlane makes TransferObject return Done without asking for an object.